The joystick manager misbehaves when it is torn down or hidden. After Uninitiate, the old instance still reacts to joystick touch start and touch up. Hiding the joystick in the middle of a drag leaves the listener moving in the last direction it received. Both should stop cleanly so that leftover input does not drive movement.

Initialization subscribes TouchStart and TouchEnd to EasyJoystick.On_JoystickTouchStart and On_JoystickTouchUp. These are static events. Uninitiate only destroys m_easyTouchGO, so the static events keep references to the old manager, which keeps getting called. The static delegate also probably keeps the instance alive. The fix is to unsubscribe both handlers in Uninitiate before destroying the GameObject. Unsubscribing a handler that is not attached is harmless, so calling Uninitiate twice is fine.

ShowEasyTouch(false) deactivates the object and clears m_startMove, but it never tells m_eventCall to stop. I want to send Vector2.zero only when hiding while a drag is in progress (m_startMove true) and a callback exists. That way showing the joystick, or hiding it when idle, does not emit spurious stop events. The null check matters because the callback may not be set yet. The stale comments need rewriting as well. Tests should check three things: no handler runs after Uninitiate; hiding during a drag delivers exactly one zero vector; hiding while idle delivers none.